Some submissions have no regional document loaded, and in that case looking up a leaf that is missing from the index, or checking whether a file belongs to the known schemas, throws a null reference error. Both operations should handle a missing regional document and carry on.

When a leaf lookup misses in Documents.Index, the code falls back to Documents.Regional.SelectSingleLeaf(leafId). The schema containment check also reads Documents.Regional.Schema and passes it to UtilContains. Both dereference Documents.Regional with no guard. For a sequence with no regional part, that property is probably null, so each path throws instead of returning a normal result. The simplest fix is a null-conditional on Documents.Regional at both sites. The leaf lookup then yields null, the same "not found" it already returns when neither document has the leaf.

For the schema check, UtilContains will now receive a null schema. I still need to confirm that it treats null as "does not contain." If it does, the || chain goes on to _elnerenSchema. I could add an explicit if guard instead, but the null-conditional keeps each expression intact. Tests should cover a missing regional document in both paths: a leaf absent from the index returns null, and a file in _elnerenSchema is still recognised.